Several public method names across the UI and gameplay scripts are misspelled. The animation helpers on UIAnimation are spelled "TransfromPosition" and "TransfromScale". Other members have similar slips: ShowFial, GetFreeCoint, ShowTimeOrDisantce, BreforTen and HideObjet. These typos make the APIs hard to find by search or autocomplete, invite further misspellings, and look careless in the codebase. I want them spelled correctly everywhere, with every caller updated so the project still compiles. Animation timing, positions and game behaviour must stay exactly the same; this is a naming cleanup only.

UIAnimation exposes two tween helpers, TransfromPosition and TransfromScale. Both hand a lerp closure to Play with a time and a delay. Nothing is wrong with how they behave; only the names are misspelled. In UIGameStart the coroutine calls TransfromPosition in several places. It slides the mission panel in over 0.3 s for career mode. For the timed type it moves the three imgs home 0.5 s apart and then the timer. For Distance it moves the time panel over 0.7 s, and another case moves it over 0.6 s. Each of these call sites has to follow the rename.

I am renaming the methods outright rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one operation, and the misspelled one would keep spreading through autocomplete. Unity serializes fields, not method names, so a plain C# rename should not break saved data. I still need to check whether any of these methods are used as UnityEvent targets from inspector buttons, or called through SendMessage or Invoke by string. A rename would silently break those. The MonoBehaviour-side ones deserve the closest look: OverViewPresenter's ShowFail, AppManager's GetFreeCoins, and GameInfoViewPresenter's ShowTimeOrDistance and BeforeTen. ShowFail is launched with StartCoroutine on the method itself, so the compiler covers that call.

The same cleanup reaches other files. GameInfoViewPresenter calls both tween helpers, OverViewPresenter calls TransfromPosition, and UIAnimation's own TipViewAni calls TransfromScale. AppManager's GetFreeCoint and PoolManager's HideObjet must be renamed at their definitions and in every caller, such as OverViewPresenter's free button and TriggerHideCar. A doc comment that names ShowFial should also be corrected. I will search the whole project for each old spelling so that no caller, string reference or comment is left behind.

No argument, duration or delay changes, so the UIGameStart sequence keeps the same order and waits. Verification is mainly that the project compiles with no remaining reference to any old name. A quick play-through of career start, the fail screen and the free-coins button should confirm that panels still slide in on the same schedule. It should also show that any inspector-wired callbacks still fire.